The player, monster and object list pages look like copies of one page that was never adapted. The selection handlers use one-letter variable names, and the search-bar region labels and handler names still refer to the wrong entity. Names should match each page's content so the pages are easier to read and maintain.

In the player page, PlayerGridView_SelectionChanged casts the grid's SelectedItem to Player with `as`, stores it in a variable called `p`, and passes it to Frame.Navigate towards ShowPlayerPage. The region above the search handlers is titled "Pour la barre de recherche de l'objet", which is wrong on a player page. Its sibling pages have the same copy-paste leftovers. The monster and object pages both call their handler PlayerGridView_OnSelectionChanged. The monster page's search region also carries the object label. I rename the local to `player` and change the region label to "du joueur". I make the matching edits in the other pages: `monster` and `obj`, because `object` is a C# keyword, plus MonsterGridView_ and ObjectGridView_ handler names.

Behaviour must not change. A null selection still goes straight to the target page, as the comments say. The handler renames on the monster and object pages are the risky part, because the XAML probably wires SelectionChanged to them by name. I need to update those attributes, or the build fails when it generates the event wiring. The player handler keeps its name, so its XAML is untouched. No new test logic is needed. A check that each page still compiles and navigates with both a selected item and a null selection is enough.